When the player starts a race from the shop's Race button on the menu and the last open level is the ninth of a pack, the saved active level and the level that loads should match. Both should be level 8 of that pack, so progress stays consistent.

In the menu path, UIShopModel calls SetActiveLastAvailable(out pack, out number). It then sets lvl.active_level to 8 when number is 9, but the local number keeps the value 9. Code after that probably builds the scene to load from pack and number. So the saved active level would say 8 while the ninth level's scene loads. The simplest fix is to write the clamped value back into number in the same assignment. Then everything after it uses the same value as active_level. That is better than changing each later use to read lvl.active_level. The existing fallbacks that turn a zero active_level or active_pack into 1 only touch the lvl fields and not the locals, so that path still needs a look.

The shop test should open levels 2 through 9 of pack 1 and switch to the Menu state. It then opens the shop, presses Race and runs a second. It should check that the last scene loaded is "1_8", that active_level reads 8, and that no exceptions were raised.